A SQLite table script generated for a table whose only primary key is its identity column does not give a working auto-numbered key. Inserts that leave the key out should number the rows themselves. Tables with other primary keys must still enforce their key.

Today the create-table script builder asks ToColumnExpression to render the identity column, passing a flag that marks it as the identity. On the last column line it always appends the table-level clause from AddPrimaryKeysIfExists(primaryKeys). For SQLite, auto-numbering probably needs the key declared inline on the integer column. So when the identity column is also the sole key, it probably ends up declared as the key twice, or only through the table clause, and self-numbering fails. I don't want to strip anything out of the column expression, since that inline form is probably what SQLite needs.

I'll compute identityIsKey and pass null to AddPrimaryKeysIfExists in that case. It is true only when there is exactly one primary key, that key has exactly one column, and the identity column is in primaryKeys. A composite key, or an identity column that isn't the key, keeps the table-level clause. The primaryKeys.Contains(identityColumn) check still needs a look to confirm its equality matches the key's column as intended.

The test builds Customer and Orders in a fresh database from the generated scripts. An insert into Customer that gives only Name should produce Id 1. Inserting the same Orders row twice should throw, which shows the table-level key still applies there.